The `show` command lists only UI and 3D texts, GUI labels and buttons, and objects with a box collider. Tests therefore can't see which face each mahjong tile displays, or any plain rendered picture, such as hint markers, record digit sprites or level thumbnails. As a result they reach into the object list directly. I want `show` to report what a screen really shows: each tile's face and every picture in view with its screen position.

Right now Show walks Objects() and lists a line only when the object has a BoxCollider and ScreenPoint finds it on some camera. The line gives just the name and a position. A tile's face lives in its renderer's first material, which Show never reads. Sprites with no collider, like the hint mask, the nums_ digits and lv_ thumbnails, are skipped entirely. So tests such as the record reader and the level picker check fall back to scanning Player.Objects. That ignores whether anything is actually visible.

I'll treat as a picture any object that has a Renderer but no Collider of any kind and no UI Text or TextMesh. The text exclusion avoids listing texts twice, since they are already reported. Pictures get a "picture name at (x, y)" line. Tappable lines gain a trailing face from sharedMaterial.name, except when it is "Default", which names nothing. Tappables with no renderer get no suffix. I still rely on ScreenPoint to drop anything off screen.

The tests should pin three things. First, that the listed faces match the renderers of seen tiles, and that they change after a reshuffle. Second, that a hint shows two mask pictures. Third, that the record and level tests read pictures through Show.